The TI connector code still references the generated connector contract types under the old TiConnector.Communication namespaces. Those types now live under Solralin.* namespaces, so the certificate expiration mapper and its siblings no longer compile. Every reference needs to point at the new namespaces.

This mapper turns the connector's CheckCertificateExpirationResponse into the domain CertificateExpirationResponse. It does that through a using directive and a fully qualified global:: type in the extension method's signature, and both point at TiConnector.Communication.Conn.CertificateService. The generated service types have moved to Solralin.CertificateService, and the event and card services have moved to Solralin.EventService and Solralin.CardService. A mapper pinned to the old path stops resolving. The fix is a plain namespace swap. The domain alias CertificateExpiration stays as it is, so the name clash with the connector's type is still resolved toward the domain type, and the mapping body doesn't change.

The same rename has to go everywhere. That covers the certificate reference mapper, card and terminal mappers, the event infrastructure, the services, and the ContextType aliases. It probably also includes files I haven't touched yet, so I should search for any leftover TiConnector.Communication text. One file uses the shorter TiConnector.Communication.EventService and needs the same treatment. A successful build plus the existing mapper tests should be enough to confirm that behaviour is unchanged.